Three of the settings wrapper methods, GetSubPath, GetString and GetPathMapping, each repeat the same steps to fetch a string from the native library. Each allocates a StringBuilder of MAX_LENGTH, calls the native function with that buffer and length, copies the text out and returns the status. This is a maintenance burden and an easy place for the copies to drift apart. I want that handling defined once and shared, with caller-visible behaviour left exactly as it is.

Right now GetSubPath, GetString and GetPathMapping each build a StringBuilder sized to MAX_LENGTH. Each passes it with MAX_LENGTH to its Ctx* native call, converts the buffer with ToString into the out parameter, and returns the native result code. The only thing that varies between them is which native function is invoked and with which leading arguments. So I'll pull the buffer handling into one private helper, ReadString. It takes a Func<StringBuilder, int, int> and the out string, and each public method passes a lambda that closes over its own arguments and forwards the buffer and length to the proper Ctx* call. I'm choosing a delegate over, say, a helper that takes a separate buffer-size parameter or a base "string getter" abstraction. The callers differ only in the call itself, and a lambda keeps each public method to a single line. The comment on the helper records the MAX_LENGTH contract with the library in one place.

Behaviour must stay identical. The buffer capacity and the length passed are both still MAX_LENGTH. The value is still taken from the buffer whatever rv is, and rv is returned unchanged. The file needs a using System for Func. SetString, GetPermission and the other non-string calls are untouched. Other callers of these public methods shouldn't need changes, since signatures stay the same. A test should check, for each of the three methods, that the returned code and out string match what the native call writes.